Two problems in the connection and logging helpers. When the connection wizard ends on the path where the new connection has no rights, restoring the previous user can throw: with no identity set, or when loading the old user fails. The exception escapes instead of being logged like the cancel path, so the caller gets a crash rather than the original connection back. Separately, log file names use a 12-hour clock with no AM/PM, so runs twelve hours apart get the same name. Both should be fixed.

Before the wizard runs, I read `Utils.ApplicationHelper.Identity` into a nullable `Guid`. On the no-rights branch, when `originalConnection` is not null, I call `LoadUser(originalConnection, identity.Value)`, then `InitTellaLinPrincipal` and `SetTellaLinIdentity`. `identity.Value` throws when no identity is set, and nothing there catches it, unlike the cancel path. The user lookup elsewhere now rethrows a failed look-up instead of quietly turning it into null. So `LoadUser` failures are probably more likely to reach this spot than before.

I'll put the three restore calls in a try/catch and log `ex.Message` through `TechLogService.LogWarning`, matching how the cancel path handles it. Then the method still returns `originalConnection`. I'm not adding a null check on `identity` on its own, because that would miss `LoadUser` failures. If the restore fails, the init and set calls are skipped, so the principal is not restored from the original connection. That outcome still needs a look. I'll also update the comment near the identity read so it no longer says the no-rights path propagates.

In the log4net config rewrite, the timestamp is computed once per run, so every appender file in a run shares it. The format uses "hh", which makes 01:00 and 13:00 produce identical text. Changing it to "HH" gives a 24-hour value and distinct names. Tests should check three things: the no-rights path with no identity returns the original connection and logs a warning, a throwing `LoadUser` behaves the same way, and formatting 01:00 and 13:00 on the same day gives different strings.